The Direct router library has to build against the Sencha MVC library's namespaces now, not its old serialization namespace, so the error-reporting class must follow along. There is also no way to turn a caught .NET exception directly into a JavaScript error object for the client. The client should get the exception's type name, every nested message, the help link and the full chained stack trace. Today the chained trace is also joined with a literal "/r/n" instead of a real line break.

JsError currently imports Lannera.Serialization and fills its defaults through Loc.GetErrorString. Because the project is switching to System.Web.Mvc.Sencha, I change the using and call Loc.GetString everywhere. The same swap happens in the router and in RemoteInvocationException, so all resource lookups go through one method. The private helpers CollectMessages and CollectTrace already walk InnerException chains. A constructor that takes an Exception is the natural place to use them. Handlers, such as a router's OnRequestException, can then wrap the exception without copying its fields by hand. The new constructor should throw ArgumentNullException for null, because a null exception leaves nothing to describe. Name is the exception type's FullName, Message comes from CollectMessages(exc, 0), HelpUrl comes from HelpLink, and Description comes from CollectTrace. Number is probably best left at its default rather than -1, but I should check whether the client depends on -1 before deciding.

CollectTrace currently joins inner and outer traces with the four characters "/r/n", which is a typo. I change it to "\r\n" so the trace reads as separate lines. A test should cover four things: the innermost trace appears first in the output, the separator is a real CRLF, a null argument throws, and the Name and HelpUrl of a nested exception come out right. Elsewhere, the router's ConvertToErrorActionResult needs to check for a JsonResult carrying a JsError before it applies the generic conversion.